Several things around online play and the server list are wrong. When I join someone's game, my saved character is not what the host sees: the join path checks the character against a fixed unlock mask rather than what the save has unlocked. Saving the local server list wipes every other `# Header` section in servers.txt. The internet join menu should follow servers.txt as it is deleted or rewritten while the menu is open. A fresh game state shows damage numbers when it should not. I want each of these fixed and covered by a test.

Today `WithAJoinedPeer` enters the lobby without writing a save, so the joined-game test only checks the host's player 0 as Ryan. The join path on the lobby screen tests `saveGame.unlocks.IsAvailable(selectedCharacter.characterType, mask)` with `mask` fixed at `7919ul`. The mask should come from `UnlockCollection.GetMaskFor`, fed by story progress (`Act == 0`, `wonAndResetStory`) and `HasExclusiveKunioAndRiki`. My guess is the fixed value lets a saved character be rejected or swapped. I'll give the helper an optional `CharacterType? saved`. When it is set, the helper builds a save with `SaveGame.NewGame`, puts that character in slot 0 and writes it before the peer exists. The joined test then passes Bruno and asserts the peer sees player 1 as Bruno. Keeping the parameter optional leaves the other callers alone.

`LocalServerList.Save` writes only its own entries, deletes the file and rewrites it, so other sections are lost. The list needs to remember the header it was loaded under, which `Load` already receives as `filterOnHeader`. `Save` then writes a `#` line for a non-local header. When the file exists, it copies every line whose current section is a different header after its own entries, adding a `# Local` line first if this list isn't local. Top lines before any header count as Local, so the old local entries are dropped and not duplicated. In the manage-server test I'll seed the file with a `# Friends` section holding `10.0.0.5\tPal`. The `saved` helper strips `\r` and folds that trailing block to `|Friends`, which keeps the expected strings readable. After the adds, and again after the delete, the Friends section must still come last and unchanged.

I also want the name entry's backspace pinned down in the same test. It types "Homes", then `\b`, and the saved name must still be Home.

For the internet join menu, I'll write servers.txt with one Home entry and enter the lobby. I press Right for internet join and press Z until the lobby's `localGameMenu` host is a `JoinInternetGameMenu`. Then I read its `serverLists` by reflection through `StoryTests.Field`. The test holds on to that one list object, deletes the file and waits up to 120 frames for it to empty. Then it writes a Spare entry and waits for that to appear. Because the test holds one reference, the menu has to update its list in place rather than swap in a new one. How the menu notices the file changing still needs a look at the menu code; `System.Collections.Generic` and `RCRU.Engine.UI` are the imports the test needs for this.

The game-state reset sets `devKeyShowDamage = true`, so every fresh state shows damage; it should be false. The wrong-definition-hash test goes through that reset after the panic. I'll assert the flag is false there, which catches it flipping back. In that same area, `NetworkPanic` calls `network.Log` and so fails when there is no network. Making the call null-conditional keeps a panic from throwing before the panic screen shows.

Other pieces move with this: the splash now steps at `RollbackDriver.FrameTime`, and the connect-lobby tests first wait for `DidFinishLoading`. Those live in other test files. In this file the assertions are the saved character reaching the host, the other sections surviving in order, backspace in names, the live list following file deletes and writes, and a fresh state showing no damage.